DeleteLicense leaves behind the copy of the licence file that Windows redirects into the user's VirtualStore under %localappdata%. The virtual-store folder path is never resolved to a real directory, so that copy survives deletion. Removing a licence should remove every copy, including that one.

The client property that gives the VirtualStore folder returns the raw string "%localappdata%\VirtualStore\ProgramData\{SoftwareName}\". Nothing expands the environment variable, so file APIs treat "%localappdata%" as a literal folder name. Any lookup or delete against that path misses the real redirected copy. The fix is to wrap the formatted string in Environment.ExpandEnvironmentVariables inside the property. That way every caller gets a usable path, and I don't have to expand it at each use site. I should check the other callers of the property for code that already expands it or depends on the literal form.

The delete test in the test file should pin this down. It points "localappdata" at AuthFolder, creates VirtualStore\ProgramData\SMDV\ with an empty SWAF1130.swaf inside, then calls DeleteLicense. After that, LicenseFiles() should be empty and VerifyRegisterOffline should fail with LicenseNotFound. This assumes SoftwareName is "SMDV" in the test setup and that LicenseFiles() also looks in the virtual-store folder, which I still need to confirm. Because the variable is set for the whole process, it may leak into later tests.